The contribution-line builder for individual payments has two problems. Apprentices' contribution lines carry a different base code ("combinée salarié") from other employees'. They should be declared with the ordinary capped gross base, like everyone else. The norm gate on the training-tax and professional-training lines also tests a norm type that no longer matches the one the service exposes. Norm checks need one shared versioning so that each feature switches on at the intended norm. The bases sub-groups must still be collected on the declaration.

Today every URSSAF contribution line in this builder chooses its CodeBaseAssujettie with a ternary on estApprenti. Apprentices get AssietteBrutePlafonnéeCombinéeSalarié and everyone else gets AssietteBrutePlafonnée. This covers AT, FNAL capped and uncapped, AF, the AF complement and deduction, transport, the syndicat line, the universal pension line and the overtime reduction. The apprentice code is the wrong one to declare. The amounts already differ where they need to, through BaseApprenti or Salaire_Brut, so only the code has to change.

The simplest correct edit is to make the apprentice branch yield AssietteBrutePlafonnée. I am leaving the estApprenti ternary in place even though both branches become identical. Most of the amount fields right beside it still branch on estApprenti. Keeping the shape shows that the apprentice case was considered, and it makes a later divergence a one-word edit. Collapsing each ternary would be tidier, but it touches more lines and hides that intent. The amount expressions, the URSSAF valorisation mode and the cotisation amounts stay exactly as they are.

The second issue is norm gating. The block that emits the Ctp992 training-tax lines compares C_DsnService.NormeUtilisee against C_ClassNorme.E_TypeNorme.PhaseV12. Elsewhere the same property is compared against a mix of enums: C_DsnService.NormeDSN, C_Enum.ENormeDsn, C_Enum.ENorme, C_Utilitaire.C_NormeDsn, and ENumeroVersionNormeUtilisee members whose names are inconsistent (Phase3, Phase3V01, Annee2019). I am moving all of these onto C_Enum.ENumeroVersionNormeUtilisee with a consistent naming scheme. Here that means Annee2022V1, which is the same threshold the CVAE reference-date logic and the training-contribution accumulation now use. The comment above the check still says PhaseV12 and probably should be reworded. The inner behaviour does not change: each line is emitted only when its amount has a value and is non-zero. These comparisons rely on the enum's declaration order matching norm chronology, so I need to check that Annee2022V1 sits after every earlier member.

The third point is the bases sub-groups. The two places that build a C_SousGroupeBase, one tagged "S21.G00.50 Versement Individu 04" for the current period and one tagged "05" for back-dated bases, add it through base.ListBases. I am switching that to this.ListBases. ListBases is probably declared on this class itself, and the object that consumes the bases reads that instance. Both still go into base.P_ListSousGroupe, so output ordering is unchanged. I still need to confirm that no base-class ListBases exists that something else reads, or bases would silently vanish from there.

Other files need matching edits so everything compiles against the single enum. These include the form that shows the single-contract checkbox, the seniority type mapping, overtime type substitution, the 992 agregate line, affiliation start date, BOETH status, and the PAS amount. In the establishment loader, several thresholds are moved down to Phase2V1, so I should verify that is the intended gate for the convention code, OPCO, apprenticeship-tax balance and fiscal-subjection blocks. That last block uses a strict greater-than, so it still excludes Phase2V1 itself.

Tests should pin down four things. An apprentice's AT, FNAL, AF and transport lines now carry AssietteBrutePlafonnée while still using BaseApprenti or Salaire_Brut as the amount. A non-apprentice is unchanged. With a norm below Annee2022V1 no Ctp992 lines appear, and at Annee2022V1 they appear only for non-zero amounts. Both current-period and back-dated bases end up in ListBases and in P_ListSousGroupe.